The screen-duplicate dialog's template selector still refers to the old core defines namespace and its upper-case container type names. It needs to follow the renamed definitions so it builds again and keeps picking the right editor template for canvas, grid and dock containers.

The selector switches on containerType.ContainerType. It returns ScreenDuplicateCanvasTemplate, ScreenDuplicateGridTemplate or ScreenDuplicateDockPanelTemplate for CANVAS, GRID and DOCKPANEL, all taken from BRASANO.BRASANOCore.Defines. Those defines are now probably in BRASANO.MiviTia.Defines, with the members named Canvas, Grid and Dock. Other modules are going through the same kind of rename: ScreenDesignItemType values become Content, SubContent and Invalid, and ScreenTypes.Normal becomes ScreenTypes.Screen. So this file should follow the new names and not keep a shim or alias. I change the using directive and the three case labels and leave the mapping as it is.

The fallback stays as it is. Any container type without its own editor still goes to the canvas template, so no other case needs adding. DOCKPANEL becoming Dock is the one that matters, because it has to keep mapping to the dock panel template. A test should check that Canvas, Grid and Dock each pick their own template, and that some other container type falls back to the canvas template.